In the player inventory menu, the per-slot loop builds the slot's background image in a local called `background2`. The name says nothing about what the variable holds. Rename it so the loop reads clearly, with no change in behaviour. This is part of a wider pass that replaces numbered or cryptic local names.

Inside the loop over inventory slots, the code does three things. It computes `slotPosition`, nudging row 0 down by 0.15. It creates an `ImageElement` with the `SlotBackground` sprite and stores it in `background2`. It adds that element to `UIManager` and passes it to `AddInteractableSlot` alongside the slot from `player.Inventory.GetSlot(i)`. The "2" suggests there was once a first background, but nothing in this loop tells it apart from another. It is a leftover numbered name that makes the code harder to follow.

I'm renaming it to `slotBackground`, which says what it is. I keep the change local and leave the element's construction alone. The variable is used in only three places in this block, and all three have to change together. Nothing outside this scope can refer to it, so there is no API effect. Other files are getting the same treatment, such as `slot1`/`slot2` becoming `grindingSlot`/`outputSlot`. No new test is needed beyond a build and checking that the inventory menu still renders and its slots stay clickable.